In the game scene the bonuses can't really be played. The spell book and its spells (meteor storms, thunderbolt, tornado, geyser) aren't built into the scene. The ice and glass bubbles burst with the generic explosion instead of their own. The bomb barrel can't be frozen. The glass materials are all the same blank placeholder, and there are no glass pieces to break into. The shop can't be reached from the game.

Casting each bonus in a level should throw monsters and use up one charge. Ice should freeze what it hits and glass should make it breakable. A bonus with no charges left should open a working shop.

Right now the game scene gives the ice bubble and the glass bubble the same explosion effect as the fire shot. The bomb's BBObject is added with default settings, and the bomb's explosion and iceExplosion are both the same fx. GameManager's redGlassMat, yellowGlassMat and blueGlassMat are all set to the single blank material. Nothing in the game UI creates a ShopManager, so the game scene has none. Because ShopManager is becoming a MonoBehaviour that sets Instance in Awake, it has to exist as a component in every scene that shows the Shop page.

I'll keep this builder readable by putting the bonus-specific construction in its own partial-class file, then call into it from here. GameUI() is followed by Spells(), which builds the SpellBook and its spell children. The ice bubble gets a dedicated IceBurst prefab. The glass bubble gets Fx("GlassExplosion"). The bomb's iceExplosion reuses ice.explodeFX, so a frozen barrel bursts like ice while its normal explosion keeps fx. I also set IceableObj on the bomb's BBObject so the ice bonus can freeze it.

The materials need distinct names, RedGlass, YellowGlass and BlueGlass. A test compares the material name and checks instantiateOnBreak against the glass prefabs. So the materials and the GlassCube, GlassRectangle and triangle prefabs should be built in one Glass(gm) call, which replaces the one-line assignment. Alongside the Shop labels I add a ShopManager with UIServ wired to ui. The level-selector scene needs the same so the shop opens from the map too.

Tests should pin several things down. Casting each spell other than ice and glass throws the cube monster, drops bonusCpt to 0, raises Nb_useBonus to 1, and the count survives a reload. The ice bonus puts blueGlassMat on the monster and leaves an IceBurst(Clone) behind. The glass bonus turns it RedGlass and makes it break into GlassRectangle pieces. Casting with no charges left opens the shop. One thing I still need to check is whether the spells' meteor and tornado prefabs fit level 1's layout well enough to actually move the monster.